Bad-acquisition reports show the wrong third defect reason. In both the unrepaired listing (names from syQPoor) and the repaired listing (names from syRPoor), the ThridPoorName column always repeats the second reason's name, so operators cannot see what was actually recorded as the third defect. The per-procedure bad-quantity figure comes from an odd counting expression that should plainly count the matching records. The file also carries a stale `using ga.data;` import. Both listings should show each record's real third reason, and BadQuantity should equal the number of records for each procedure.

Both listing queries build a three-way join onto the reason table. The unrepaired one joins syQPoor and the repaired one, LoadByDateIsRepair, joins syRPoor, each under the aliases qp1, qp2 and qp3. qp1 is joined on badAc.FirstPoor and qp2 on badAc.SecondPoor, but qp3 is also joined on badAc.SecondPoor. So qp3.Name, returned as ThridPoorName, is always the second reason's name, and badAc.ThridPoor is never used to look up a name. This is a copy-paste slip in the join predicate. The rest of each query is correct.

The fix is to join qp3 on badAc.ThridPoor in both queries. I am keeping everything else exactly as it is: the select list and aliases, the ThridPoorName spelling that the extended type presumably reads by that column name, the filters on ExtendOne, IsRepair and CreateDate, and the order by. I considered a deeper rewrite that shares one query template between the two methods, since they differ only in the reason table and the where clause. That would widen the change beyond the bug, so I am leaving the structure alone.

There is one edge case to check. All three reason joins are inner joins, and the code's own comment says every inner join must match or the record is left out. Today qp3 matches whenever SecondPoor matches, so the third reason never filters anything out. Once qp3 joins on ThridPoor, a record whose ThridPoor has no row in syQPoor or syRPoor will drop out of the listing. That covers a null or 0 value, or a stale ID. I need to look at how ThridPoor is filled when a defect has fewer than three reasons. If that happens in practice, it is a real behaviour change in what gets listed, separate from the naming fix, and I should raise it rather than decide it silently here.

The bad-quantity loop counts, for each item, the entries in allDataLst with the same ProcedureID. Its query projects itr.Count() per record and then counts the projected array. The comment above it admits the inner Count() serves only as a projection. The resulting number is the same as counting the rows, but calling a sequence operator on a single record is at best confusing. It also depends on the element type supporting that call at all. Selecting itr itself gives the intended count with no doubt about what each element is, so I am projecting the record directly and leaving the ToArray().Count() shape alone.

The `using ga.data;` import goes away. Nothing that remains in this file probably needs it, and the neighbouring data classes work with ga.dal. Before removing it I still need to confirm with a build that no type in this file resolves only through that namespace.

Tests should cover three things. First, a bad-acquisition record with three distinct reason IDs, listed through both the unrepaired and the repaired query, must come back with FirstPoorName, SecondPoorName and ThridPoorName each matching its own reason. In particular, ThridPoorName must differ from SecondPoorName when the IDs differ. Second, a test should state clearly what happens to a record whose ThridPoor has no matching reason row, so that any change in that behaviour is deliberate. Third, for the bad-quantity aggregation, several records spread across two or three ProcedureIDs should yield a BadQuantity per item equal to the number of records sharing that procedure.